Sorting the connection lists breaks as soon as one TCP or UDP entry belongs to a process that has already exited. Looking up the name of a process that is gone throws, so one stale row takes down the whole sort and the view that depends on it. Entries whose owning process no longer exists should sort without error and take an empty name, which places them ahead of the live ones. The sort test should cover this so it does not come back.

The existing test in IxdaVio.Tests builds TcpEntry and UdpEntry values owned by live sleep and tail processes. It sorts them and checks the order: by process name, then state, then port. Sorting reads each entry's process name, which comes from Process.GetProcessById(ProcessID).ProcessName. That call throws when the id no longer exists. The entry classes are changing so that an exited process yields an empty name instead of throwing. This test needs to pin that down at the sort level, which is where users actually hit the failure.

To get an id that is surely dead, I start "true", wait for it to exit, and keep its Id before the Process is disposed. The id could in principle be reused before the sort runs, but that is unlikely in a short test. I add one extra entry of each kind owned by that id. The TCP one is ESTAB on port 80, the same state and port as sleepEstab80. The UDP one is on port 53, the same port as tailUdp. With state and port matching live rows, only the process name can decide where the stale entry lands. An empty string orders before "sleep" and "tail" under ordinal comparison, and probably under culture-aware comparison too. So I expect goneTcp and goneUdp first, with the live entries keeping their earlier relative order. I place the stale entries in the middle of the input lists so that a correct result cannot come from leaving them where they started.

The empty name is returned without being cached, so each comparison retries the lookup. That is fine for correctness. The test only needs to check that Sort completes and gives this order, with no ArgumentException escaping the comparer.